Corporation victory conditions report 0 points until a goal is fully met, so the player never sees partial progress. The highest-ratings condition also marks a show as aired outside its allowed dayparts whenever any scheduled show is outside them. Progress should count partially, and only that show's slots should matter.

The scoring methods compute numSeasonsRunning / numSeasonsBeforeVictory and then multiply by 10. These counts are probably integers, so the division truncates to 0 for any partial progress and only reaches 10 at completion. HighestRatingsCondition has the same problem with its four-term product. The cast to int applied after the division does not help. I will multiply by 10 first and then divide. The result stays an integer and still rounds down, so one of three seasons gives 3 points. The same rewrite is needed in FccFinesCondition, MostMoneyCondition, GrowthCondition and BudgetTargetCondition, and the print messages should report the same value that is returned. Switching to floats would also work, but the callers expect an int score, so I will keep integer math.

In HighestRatingsCondition the loop over player.schedule.allShowsOnSchedule sets outsideFlag for any entry whose daypart is not allowed, even when that entry belongs to a different show. I will also require item.linkedShow == show so that only slots of the show being checked count. Tests should check partial scores such as 1 of 3 giving 3, full completion giving 10, and that an unrelated show in a disallowed daypart no longer disqualifies the show being checked.